In the FindByPK lookups, extraWhere is applied after the projection. It can therefore only name members that the projection keeps. A filter on a column the caller did not project fails. Callers should be able to filter on any entity member, whatever projection they ask for. Both the object-returning and reader-returning variants should behave the same way across the entity classes.

Today the object-returning FindByPK and the reader-returning variant both start from findByPK(dc, Cd_AR, Cd_MG, Cd_MGUbicazione). They wrap the projection in a Dynamic LINQ "new(...)" selector and only then call Where(extraWhere). The filter therefore runs against the anonymous projected type, not the entity. Any member not listed in the projection cannot be resolved, and the comment even documents that limit. The fix is to swap the order: apply extraWhere to the entity query first, then project. This is simpler than requiring callers to add filter columns to their projection, which would also change the shape of what they get back. When projection is null nothing changes. When extraWhere is null nothing changes either.

The same reordering is needed in the other entity classes that share this pattern, in both methods of each. The comments that describe the old restriction need updating too. A test should project a subset of columns and filter on a member outside that subset. It should check that the filter works and that the result still has only the projected members.